The UDP wrapper misbehaves when it is started more than once or when its port is shared. A second Start leaks the old socket, and the address-reuse option has no effect. The send event also reports success even when the send failed. Starting should be repeatable, and the send event should give the true result.

Right now Start calls new UdpClient(LocalPort), and that constructor binds the socket at once. Setting ReuseAddress after that is too late. The option only counts if it is set before the bind, so a second socket on the same port still fails. Start also overwrites _udpClient without closing the old one, so a restart probably leaks the previous socket or hits a port conflict. My fix is to call Close() first, create the client unbound, set ReuseAddress, and then bind it myself to IPAddress.Any on LocalPort. I still need to check that Close() copes with a null or already-closed _udpClient on the first start.

In AsyncSendCallback the event uses ar.IsCompleted. That is always true inside a callback, even when EndSend throws, so the event can never report a failure. I will add a local flag that is set only after EndSend returns and pass that to SendEvent. A test should restart the client on the same port and should check that a failed send raises the event with false.